The editor scene scripts are inconsistent in how they look up UI children. In the region clone scene, one top-bar button lookup goes through a redundant `.transform` hop that the neighbouring lookups don't use. It should match the others so the setup code reads uniformly and is easier to maintain.

In SceneRegionClone's setup, `topBar` is already used directly with `Find` for ButtonClone, ButtonRegionSelect and ButtonView. So `topBar` is probably a Transform, and `.transform` on it only returns the same object. The ButtonRegionEdit line is the only one that adds `.transform` before `Find`. It works, but it is noise, and it suggests `topBar` is something other than what the lines around it treat it as. Dropping the hop does not change which child is found or the CustomButton fetched from it. It only makes this line match its neighbours.

The same cleanup is going on across sibling scenes. SceneRemoveAcne drops `.transform` hops, and SceneSkin, SceneResize and SceneRotate rename vague locals. So this is a readability pass, not a fix in behaviour. Nothing else in this file needs to change for it. A check only needs to confirm that the region-edit button still resolves and gets its listener.